When the altitude instrument is too narrow for any readable font, painting it crashes instead of degrading. The wanted behaviour is for the altitude readout to simply not be drawn in that case, so a tiny or resized instrument never breaks rendering.

Right now the altitude painting asks IndependentText.CreateFontToFitWidth for a bold font that fits "99999" or "9999" (depending on whether Altitude is at least 10000) within 90% of scrollerBounds.Width. It then reads font.Size right away. When the scroller is so narrow that no font fits, the helper evidently can hand back null. Reading Size on that throws a null reference from inside the paint path. The box and hundreds fonts that follow depend on fontSize, so there is nothing sensible to draw without it.

I'll wrap the using body in braces and return early when font is null, before the readout is drawn. I'm choosing this over a fallback minimum size, because a forced size would overflow the box, which the existing comment is explicitly trying to avoid. The speed instrument has the same pattern with "9999", so it gets the identical guard. A test should paint both instruments at a very small width and check that no exception is thrown.